Gold results do not survive a save and reload. Only goldPerSecond is written out, so totalGold and goldLost are lost and come back as missing, that is, as defaults. Saving and loading should keep all three gold values so players see the results they earned.

Serialize and Deserialize in ResultsGold both get the int fields through GetType().GetFields() with no binding flags. That call returns only public fields. totalGold and goldLost are private, so reflection skips them and only goldPerSecond goes into the "goldResults" dictionary. The existing comment says this outright. The fix is to pass BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance in both methods, because the load path uses the same field list and has to match. I could make the fields public instead, but that widens the class's API just to serve persistence. Keeping reflection with the wider flags leaves encapsulation alone. I also need System.Reflection imported; that still needs a check. I'll rewrite the comment too.

The rule that negative values are skipped stays as it is, so -1 defaults still mean "absent" on load. Including non-public fields could pick up other private int fields. Inherited private fields of ResultsBase are not returned by GetFields on the derived type, though. Old saves that lack these keys load fine, because ExistsInDatabase guards every read. A test should round-trip nonnegative totalGold, goldLost and goldPerSecond and check that a -1 value stays missing.